Switching between menu and game music more than once breaks the crossfade. If a switch happens while the previous overlap fade is still running, the new overlap clip starts quietly or gets cut off. Every switch should start its overlap at full volume. Errors during a switch should also show up in the Unity console, not vanish.

SourcePlay sets OverlapTrack's clip, time and play state when an overlap clip is given. The overlap volume is probably faded down by a coroutine elsewhere in this class, and nothing ever resets it. When a second switch comes in mid-fade, or after a fade has finished, the old coroutine keeps lowering the volume, or the volume is already at zero, so the new overlap plays wrong. My fix is to record the AudioSource's authored volume in Start, before any fade touches it. Then, whenever an overlap clip is about to play, I stop running coroutines and restore that stored volume. I'd rather do this than compute a volume from the clip, because the inspector value is the intended level. StopAllCoroutines is blunt. It would also kill any other coroutine on this component, such as delayed loop starts, so I still need to check what else runs here. If the intro-to-loop handoff is a coroutine, that code has to start again after this point.

The catch blocks in the menu and game handlers currently write to System.Console, which Unity doesn't show. I'll switch them to Debug.LogException. A test should switch twice within the fade window and check that the overlap starts at the stored volume with only one fade active.